Ribbon items now have a single enum, SupportedGroupSizing, that users set to say which sizes an item may take as its group shrinks. Its default member is Any. Several item layouts still check for the default under other names, such as Normal here and Automatic or Default in sibling items. These no longer match the enum, so the code will not build. Every item should treat the default the same way: it takes whatever size the group sizing gives it, so it can collapse to an icon-only small button.

In this item's layout code, three places decide whether the small horizontal button shows its text. Two are in the small-button branches, and one is a condition that sets IsVertical to false when the item has a custom icon. Each check allows icon-only collapse only when SmallToCG is in the sizing, HasCustomIcon is true, and SupportedGroupSizings equals SupportedGroupSizing.Normal. The enum now has only Any, LargeImageOnly and ExceptLargeImageOnly, so Normal no longer exists. The sibling items compare against Automatic and Default for the same purpose, and they are being moved to Any too.

I'm replacing Normal with Any in all three comparisons and leaving the rest of each condition alone. Any is the zero value and is documented as "takes whatever size the group sizing gives it", which is exactly the meaning these checks had for the default. I considered adding an alias member so the old name keeps compiling. I'm not doing that, because it would bring back the inconsistent naming this cleanup removes. Under the new names, LargeImageOnly and ExceptLargeImageOnly still fail the equality test and keep their text, as non-default values did before.

A test should check three things. With the default value and SmallToCG set, a custom-icon item hides its text. With either non-default value it keeps its text. Without a custom icon it keeps its text whatever the value. Other usages of the old member names across the project still need a search.